DistanceInKM can return NaN instead of roughly zero when the two points are nearly identical. The polygon point-in-polygon edge test also gives a wrong answer for vertical edges, because the x intersection comes out as infinity or NaN. Both should give correct, finite results: distances near zero for coincident points, and correct crossing decisions for vertical edges. Bad values here break downstream distance and geofence logic.

DistanceInKM uses the spherical law of cosines. It sums three trig products and passes the result straight to Math.Acos. For two nearly identical points that sum should be 1, but rounding can push it slightly above 1, and Acos then returns NaN. The doc comment already admits this. The simplest fix is to clamp the argument to the range -1 to 1 before calling Acos. That gives 0 for coincident points and leaves every valid input unchanged. Switching to haversine would also avoid the issue, but it changes the formula and its numbers more broadly, and I only want to remove the NaN. I'll update the summary so it states that the argument is bounded.

In the edge-crossing helper, the early return already rules out edges that lie wholly above or below pY or wholly west of pX. After that the code computes the slope m as (aY - bY)/(aX - bX). When aX equals bX that division is infinite, and x turns into NaN or infinity, so the later comparison is unreliable. A vertical edge that passes that filter spans pY at a single x, so it crosses the ray exactly when aX is greater than pX. I'll return that before the slope is computed. Horizontal edges still give m of zero, and I'll leave them as they are and keep the comment accurate about that. Tests should check that the distance between identical coordinates is 0 and not NaN, and that a point inside a polygon with vertical sides is reported as inside.